The tax grand total on this form is added up in single precision in three places. With larger invoice amounts, float keeps only about seven significant digits, so adding the IGST, SGST and CGST totals can drift by a cent. The shown total then disagrees with the three tax figures next to it. The grand total should add the three displayed tax amounts exactly to the cent at any realistic size. The display format and the behaviour when the grid is empty should not change.

In three places, inside the per-row loop, the code reads igstTotalLabel.Text, sgstTotalLabel.Text and cgstTotalLabel.Text back with float.Parse, adds them, and writes the sum into grandTotalLabel.Text using the "00.00" format. Each label already holds a value rounded to two decimals, so small sums such as 10.00 + 4.50 + 4.50 give "19.00" without trouble. Single precision only has room for about seven significant digits, though. Once the amounts reach six or seven figures before the decimal point, parsing into float already loses the cents, and the addition can lose more. The formatted total can then be off by a cent or more compared with the labels beside it.

I am switching all three sites to Double.Parse. I am not moving to decimal, even though decimal would be exact, because that would change the type used in this expression and would have to be checked against how the labels are filled. Double gives about fifteen to sixteen significant digits, which is far more than any tax total here needs. Double.Parse also reads the same label text the same way float.Parse does. The three copies are identical and have to change together, or the form would show different results depending on which path ran. The comments that say "float" change to "double" so they stay correct.

The rest stays the same. The surrounding try/catch still shows a message box if parsing fails, and the "00.00" format is unchanged. A test should pin three cases: the small example still shows "19.00"; label values large enough that float would drop the cents now sum to the exact two-decimal result; and an empty grid leaves the label at "0".